The visual-tree translation helper in Tools checks a child's type in a roundabout way, casting with `as` and then testing the result with `is`. TranslateItem also declares a local copy of its argument that is never used. The code should be tidied so the type checks read plainly and the dead local goes away. Translation behaviour must stay the same.

The loop walks each child of p_vParent through VisualTreeHelper.GetChild. It decides whether the child is a Label, TextBlock or ComboBox by writing `(vChild as Label) is Label`. The `as` cast gives null when the type does not match, and `is` on null is false, so the result always equals a plain `vChild is Label`. The extra cast only adds noise and a redundant conversion. I swap each of the three conditions for the direct `is` test. The bodies keep their `(vChild as X)` accesses, which are fine once the type is known. Rewriting them with pattern-matching variables would be a larger edit than this cleanup needs.

In TranslateItem, the local `item` is assigned from the ref parameter `Item`. From what I can see, nothing reads it, so it is probably dead and I drop it. Before removing it I still need to check the rest of the method to confirm nothing uses it. Behaviour should not change. A test that translates a tree holding a Label, a TextBlock and a ComboBox should show the same output before and after.